Reporting detailed errors for procedure execution results fails unless every result item can also be cast to a ParameterizedCommand. That cast is not needed: the error details should come straight from the reader. The error path must not throw an invalid cast of its own.

Right now, in the loop over context.Result.GetItems(), each item is cast to DynamicModelReader. That reader is then cast again to ParameterizedCommand, and only that command supplies GetSqlCode() and GetSqlNRows(). SqlDbCode comes from the reader itself. So a reader that can't become a ParameterizedCommand throws an invalid cast during error reporting. The second cast is a needless dependency. I want to call GetSqlCode() and GetSqlNRows() on the reader directly, keep the DynamicModelReader cast, and shorten the comment to say only that items must be readers.

First I need to check that DynamicModelReader really exposes those two methods. If they live somewhere else, such as an extension or a base type, they must still be reachable. They must also return the same values the command gave, so the reported code and row count don't change. Any other place that relies on this reader-to-command conversion probably deserves the same look. A test should use a reader that does not convert to ParameterizedCommand and assert that ReportDetailedError gets the reader's SQL code, row count and SqlDbCode. A non-reader item should still fail the cast.